The code refers to the invalid object id through several different constants, and different files name it differently. The turn-resistance hit-dice script function compares against hard-coded effect and item-property enums instead of the definitions loaded for the running game. All callers should use one canonical invalid-id constant. The turn-resistance lookup should follow the host's loaded definitions, so modules with different constant tables give correct results.

Right now GetLastDamager falls back to ObjectManager.InvalidId. Elsewhere the same sentinel appears as ObjectIdConstants.Invalid, NWObject.INVALID and WorldService.InvalidObject. I'm moving everything to GameObject.InvalidId so there is one source of truth. The unchecked uint cast stays as it is. In the turn-resistance function, the loop sums Ints[0] of effects typed EffectType.TurnResistanceIncrease and subtracts it for EffectType.NegativeLevel. It then adds PropertyValue for equipped item properties whose type equals (int)PropertyType.TurnResistance. Those enums are fixed at compile time, but effect and property ids really come from the host's definitions.

The fix is to build a constants table once per call, using EffectConstants.Of(c.Host.Definitions). Then I look up EFFECT_TYPE_TURN_RESISTANCE_INCREASE, EFFECT_TYPE_NEGATIVELEVEL and ITEM_PROPERTY_TURN_RESISTANCE by name. I prefer this over patching the enums because the names match the script constants, so the values follow whatever table is loaded. I still need to check how the indexer behaves when a name is missing; it might throw or return a default. The result can still go below zero when negative levels exceed resistance, and a null creature still returns 0. A test should give a creature a +N resistance effect, an M negative-level effect and an item with turn resistance, then check the signed total. It should also check that GetLastDamager returns the canonical invalid id when nothing has damaged the creature.